The linker's devirtualization treats every virtual method as having exactly one possible target. A call through a base type, like `Shape.Name()` on a `Square`, can get pinned to the base body and print the wrong result. Only calls that truly have a single runtime target should be rewritten.

Right now `PossibleImplementationsOf` yields only the method definition itself. The caller checks that `possibleImplementations.Count()` is 1, which therefore always holds, so every virtual call is treated as having one target. The rewrite also compares `call.Operand` against the definition. When the operand is a reference rather than the resolved definition, that comparison probably always differs, so the operand gets replaced even when nothing changes. I'll compare the resolved `operandDefinition` instead.

To find the real set of targets, I'll ask `_context.Annotations.GetOverrides` for the method's overrides and recurse into each one, so overrides of overrides are counted too. `GetOverrides` can return null, so I fall back to an empty list. This reuses what the marking step already recorded instead of walking type hierarchies again. Any overridden method then yields more than one candidate and is skipped. A test should link a program with `Shape`/`Square` and a lone `Only.Hi`, then check that the output still prints "square".